The Android widgets still get the current binding context through `MvxAndroidBindingContextHelpers.Current()`. That call does not fit the MvvmCross version the app is moving to. The dynamic pager adapter's single-argument constructor needs to keep picking up the current Android binding context, so that pages built inside a bound layout still bind to the right data context.

Right now the `MvxDynamicPagerAdapter(Context)` constructor chains to the two-argument constructor and passes `MvxAndroidBindingContextHelpers.Current()` as the binding context. The project is migrating to the newer MvvmCross namespaces, under `MvvmCross.Platforms.Android.Binding.BindingContext`. There, the current context is read from the generic stack registration, `MvxBindingContextStackRegistration<IMvxAndroidBindingContext>.Current`. I'll switch to that property and add a using for `MvvmCross.Binding.BindingContext`, where the registration type lives.

I'm keeping this consistent with `MvxRecyclerView`, which gets the same replacement when it creates its adapter. I'm not threading the context through explicitly instead. Layout inflation creates these widgets through constructors, so reading the ambient stack is the only practical hook.

One edge case: the adapter can be constructed outside any binding inflation. In that case `Current` may be null, and I should check how the two-argument constructor and `BoundItems` handle a null context. A test should inflate the adapter inside a bound layout and confirm the context it receives is the one the layout pushed.